The event monster data loader uses vague local names that make the code harder to read. The TextAsset loaded from "Data/eventmonsters" is called binMapFile, even though it has nothing to do with maps. Each EventMonster built while parsing the flat data is called temp. The same vague naming runs through the other data loaders and the book and shop viewers. Locals should say what they hold, so that anyone tracing the event monster load path can follow it at a glance. Behaviour must not change: same loading, same field mapping, same dictionary contents.

Today EventMonsterList loads the eventmonsters TextAsset in two places, the branch that falls back to Resources and the parameterless constructor. Both wrap its bytes in a ByteBuffer named bb and get the root EventMonstersList from it. The loop then reads each raw GameData.EventMonsterRepo.EventMonster and copies its fields into a new EventMonster. IsRare is true only when the stored value is exactly 1. HitCount is Mathf.CeilToInt of ThresholdHit. Chance, Point, Hit75, Hit50 and Hit25 are copied straight across. The result goes into EventMonsters keyed by Id. The only problem is naming. binMapFile reads like a copy-paste left over from map loading, and temp says nothing about what it holds.

I'm doing a pure rename: binMapFile becomes eventMonstersRaw and temp becomes eventMonster. I'm keeping bb because it already reads as the conventional FlatBuffers buffer name. FloorsList is being moved to bb too, so the loaders stay consistent. I won't take this chance to pull the duplicated load logic into a shared helper, or to tidy the odd spacing around `=item.Chance`. That would mix a behavioural or structural edit into what should be a trivially reviewable rename. The comments on rarity, rounding and duplicate-Id behaviour stay exactly as they are.

The edge cases are the existing ones, and none of them move. A duplicate Id still makes Dictionary.Add throw. A fractional ThresholdHit still rounds up. A null Resources.Load result still fails exactly as before. The same style of rename goes into FloorsList, RecipeShopViewer, RecipeBookViewer and MonsterBookViewer. In MonsterBookViewer, a local named gameObject shadows the MonoBehaviour property, which is probably worth removing. Compiling is the main check. A regression test could load the list and confirm the Ids, IsRare, HitCount and the dictionary count match the data.